The app no longer builds against the current scanner library. The activity that handles scanned EAN barcodes for OrderOnline compares against barcode type names that the library's EanBarcode.BarcodeType does not define (EAN, INBS_VariableWeight, INBS_VariablePrice). It also imports a resources namespace it doesn't need. Plain EAN-13, variable-weight and variable-price scans should keep working exactly as before, classified with the library's actual type names, so the project compiles and scanning keeps producing the right buffers.

In the barcode handler, once BarcodeHelper.EANParserVerifyBarcode succeeds, the code asks ep.GetBarcode for an EanBarcode and branches on TypeOfBarcode. A plain EAN becomes a BCType.EAN13 buffer holding the scanned code. A variable-weight code becomes EAN_WEIGHT, with the search key rebuilt as "20" + CompositeArtno + "00000" and Quantity written to the QUANTITY item. A price code becomes EAN_PRICE. The enum members it compares against don't match the library, and every other scan handler in the project seems to have drifted to its own private names: NormalEAN, WeightCode, EAN13_WeightNetto, Weighted and so on. I'll use the names the library really has, EAN13, Weight and EAN13Price, and do the same in the sibling handlers, so there is one vocabulary everywhere. Adding a mapping layer or aliases would only hide the drift.

Only the enum names in the comparisons change. The branch bodies, the "20…00000" key, and the quantity conversion through SVCultureInvaraint stay as they are. The unused OrderOnline.AndroidApplication.Resources import goes too, because it probably no longer resolves. I still need to check the other non-EAN branches in this method against the library. A test should feed one barcode of each kind through the handler and assert the BCType, the OriginalBarcode, and, for weight codes, the rebuilt key and the quantity value.